The battle's win-by-castle rule always checks one fixed tile index, whatever the attacked land's map looks like. On a land whose castle sits somewhere else, a red unit standing on the real castle does not win, and standing on the fixed tile can wrongly end the battle. Red should win only when a unit occupies the castle tile of the land being fought over. The battle-end screen should also stop showing movement selection tiles.

The castle check in the battle-end logic reads `TileGenerals[csLandData.nCastleTile]`, and red's auto-play targets that same constant. So the rule ignores the land's own tile layout, in which the castle is the tile whose `TileArr` value is 1. I am having csPlay remember that index while it builds the tiles. Both the win check and the auto-play target will use it. I prefer this to recomputing the castle from `Game.Land.gTileArr` each time, because csPlay already walks `TileArr` once per battle. I also clear the markers when the battle ends, so no `PrefSelectTile` stays visible after a win.

The existing test moves a unit onto the constant tile, so it cannot tell the two behaviours apart. The new test rewrites land 7's tiles so the constant index is plain ground and tile 79 is the castle. It also clears the defender's extra generals and matches the blue leader's strength to red's unit 1, probably to keep the blue side from interfering. Red 01 steps to 73 and then to 90. Landing on 90 must leave the state at `sBattleRedTurn`, so no win. Red 00 then reaches 79, which must give `sBattleRedWin` with general 0's name in the result, and `PrefSelectTile80` must be hidden afterwards. To let the test reuse the march without starting a new game, I am splitting it out of `Attack` into its own helper.